The DFU/SetupAPI declarations section carries full field layouts for the USB device and DFU functional descriptors, plus named values for the device-install function, state-change and scope enums. As far as I can tell, nothing reads those fields or values. They suggest these paths are live and bring packing rules that would need upkeep. I want this section cut down to what the rest of the code actually needs to compile, so readers are not misled about what is in use. Existing device and WinUsb behaviour must stay as it is.

Today the file declares USB_DEVICE_DESCRIPTOR and DFU_FUNCTIONAL_DESCRIPTOR as sequential structs with Pack = 1, listing every descriptor field. It also declares DIF with DIF_PROPERTYCHANGE = 0x12, DICS with enable, disable and propchange, and DICS_FLAG with global and config-specific. My understanding is that the two structs are only named in DFU import signatures that nothing calls. The enums are probably only named as field types in WinUsb's SP_PROPCHANGE_PARAMS. So the type names have to keep resolving, but their contents do no work.

I could delete the types outright. That would mean rewriting the import signatures and the SP_PROPCHANGE_PARAMS field types too, which spreads the change into other files. Instead I keep each name as an empty struct or empty enum. The enums keep their uint underlying type, so SP_PROPCHANGE_PARAMS keeps the same field sizes. I also replace the summary with one line saying why these names still exist.

The risk is any code that refers to a member by name, such as DIF.DIF_PROPERTYCHANGE or DICS.DICS_ENABLE. That code would stop compiling, so I need to search for those before relying on the claim. Any caller that passes plain numbers through casts keeps working, because an empty enum still holds any uint value. The emptied structs lose their layout. If someone ever called one of those DFU imports, the marshalled size would be wrong, so it is worth checking that they really are unreferenced. To test this, the project has to build cleanly, and the WinUsb property-change path should still send the same numeric values it did before.